The actor's tracking-target enum calls its "no target" value Nothing, while other enums in the project, such as EaseType, use None for that meaning. It should be renamed None so the naming is consistent and easier to read and search across the codebase.

RalratecActor declares TrackingObject with Nothing, Fruit and Other. When the actor stops tracking a finger, it resets _trackingFinger and the head rotation and writes TrackingObject.Nothing into the FSM enum variable "trackedObjectType". The only problem is the name. EaseType already uses None for its neutral value, and None is the usual spelling for this. I am renaming the member in place rather than adding None as an alias. An alias would make ToString and any by-name lookup ambiguous, which is the same trap Mood's shared values run into.

The position of the member does not change, so its integer value stays 0. Anything that stores the enum by value keeps working. What still needs a look is anything that stores it by name. The PlayMaker FSM assets that hold "trackedObjectType", and any compare actions on it, may reference Nothing as a string. Any other C# references to TrackingObject.Nothing also need to be updated. A simple check is that a stop-tracking reset leaves the FSM variable at None and that the FSM transitions still fire.